The number converters used for settings (float, long and int) carry more code than they need. Each one overrides CanConvertFrom just to accept strings, parsing strips several kinds of space character, and formatting supplies its own fallback culture when none is given. This is part of a wider trim of the settings and factory code down to what is actually used. I want the number converters reduced to the essentials. Typed text with ordinary spaces or a comma decimal should still parse and clamp to the item's validation range, and formatting should still honour the validation format.

Today NumberText has three jobs. CanConvertFrom says yes to strings. Parse removes plain spaces, no-break spaces (U+00A0) and narrow no-break spaces (U+202F), turns commas into dots, parses as decimal with the invariant culture, clamps through the item's ValidationAttribute and changes the type. Format applies the validation format and falls back to CurrentCulture when the culture is null. FloatTypeConverter, LongTypeConverter and IntTypeConverter each override CanConvertFrom to call the helper before their base converter. Their ConvertFrom overrides send strings to Parse and everything else to the base class.

The CanConvertFrom overrides are probably redundant. SingleConverter, Int64Converter and Int32Converter already report that they accept strings through their shared base, so I can drop the helper and all three overrides and keep the string branch in ConvertFrom. The null-culture fallback in Format is also probably unneeded, because numeric IFormattable.ToString treats a null provider as the current culture. I will pass the culture straight through.

The space handling is the one real change. After this, only ordinary spaces are stripped before the comma swap. Format can produce group separators that are no-break or narrow no-break spaces, for example under a French culture with a grouping format. I still need to check whether any path feeds Format's output back into Parse, because such text would fail decimal.Parse. The enum converter also loses its CanConvertTo override in the same pass, so what it reports falls back to the base class. The ValidationAttribute changes keep Min, Max and Format, which is all Parse and Format read.

Tests should confirm that "1 234,5" parses to 1234.5 as a float and that out-of-range input clamps to the validation bounds. They should check that the converters still report string as a convertible source and that a null culture formats like the current culture. One more test should record what happens to text containing U+00A0 or U+202F.